The Applanix POS AV control GPS device no longer resolves its device-type enum cleanly. The bare name GpsDevice is probably ambiguous or shadowed inside the iXFlight.Gps namespace. GetDeviceType must unambiguously return the ApplanixPosavControl value so the Gps code builds, and unused imports should go.

Right now GetDeviceType declares its return type as bare GpsDevice and returns GpsDevice.ApplanixPosavControl. It relies on the using for iXFlight.EventGroups to find the enum. Inside namespace iXFlight.Gps, a same-named type in the enclosing namespace, or in one of the other imported namespaces, would probably win over that using or make the name ambiguous. That is likely why this stops compiling. I'll qualify both the return type and the value as EventGroups.GpsDevice, which reaches iXFlight.EventGroups through the parent namespace.

I prefer that over a using alias because the sibling Gps classes need the same treatment. The logging device, the status monitor's switch cases and its comparisons against None should all read the same way. The usings for iXFlight.Event and iXFlight.Services seem unused here, so I'll drop them. The status monitor also compares against MountDeviceEnum.None now, so that rename needs checking wherever else MountDevice is used. A build plus a check that GetDeviceType still returns ApplanixPosavControl is the thing to pin down.